The audio quality task code no longer compiles against the shared task framework and message types. It still refers to enum members by names those types no longer use: task types, audio interfaces, transfer directions, external devices and completion states. Scoring, the Bluetooth sample-size check and the summary result message all depend on these values. The code needs to use the current names and keep exactly the same behaviour: the same old-scoring-version choice, the same scoring and reporting directions, and the same Bluetooth handling. Otherwise the audio quality component cannot be built or shipped.

In the stop path of this audio quality task, the code first decides whether to use the older POLQA scoring version. It sets usePolqaOldVersion only when one of two conditions holds, and the old-version file must exist in both. The first is a full-duplex AQ task with the Eu external device. The second is a base AQ task with the Us device. The code then queues a ScoreTask with a receive direction. If the channel is an IBluetoothChannel whose hardware interface is Bluetooth, it reads the output level bits from the headset. Finally it builds a P862SummaryResultMessage with a transmit direction. All of these comparisons use TaskType.FullDuplexAq, TaskType.BaseAq, AudioInterface.BLUETOOTH, and AudioTransferDirection.Rx and Tx. The shared enums now spell these members differently, so the file fails to build.

This is a rename, so I want a plain one-to-one mapping with no change in logic. FullDuplexAq becomes AQ_FULL_DUPLEX. That matches what the full-duplex descriptor now assigns to its TaskType, so the comparison here keeps matching descriptors built by that class. BaseAq becomes AQ_BASE and BLUETOOTH becomes Bluetooth. For directions, Rx means receive on the device, so it maps to Downlink, and Tx maps to Uplink. Getting this mapping backwards would compile and still silently flip the direction on every score and summary message. I considered adding aliases or casting numeric values instead of renaming. That would only hide the mismatch and leave two vocabularies in use, so I use the new names directly. The comment above the old-version branch still says FullDuplexAq and BaseAq. It remains understandable, but I should probably update it to the new names as well.

Other files in this component need the same work. The base descriptor's default audio interface moves to Telephony or Analog. The completion states collapse into Incomplete and Complete, which changes PendingMorganSoftwareCompletion, MergeRequired and ClosedNormally. The PTT external devices get PTT_LOCAL_* and PTT_REMOTE_* names. The duplex devices become LocalDuplex and RemoteDuplex. Some using directives, such as the Dimension and Object.Model namespaces, are now unused and can go. The Eu and Us device names here appear unchanged, but I still need to confirm they exist under those names in ExternalDevice.

For tests, a clean build is the first check. Beyond that, I want to pin down four behaviours. The old scoring version must be selected only for AQ_FULL_DUPLEX with Eu and AQ_BASE with Us, and only when the old-version file exists; every other combination must leave it false. The ScoreTask must carry Downlink and the summary message Uplink. A Bluetooth channel on the Bluetooth interface must still take its output level from the headset, while other channels keep AudioChannel.OutputLevel.